On the director's Request Approval page, task-level (sub-sub-stage) requests are not handled like stage-level ones. When a task's completion-date request is not approved, the reason has to be recorded on that task request without overwriting the reason already stored on a stage request for the same sub-stage, and the refused request should leave the list. When a task-level percentage-change request is ticked and approved in bulk, only that task's work-progress rows should be scaled down. Other rows in the sub-stage must stay as they are. Directors need both flows to behave predictably.

The page's stage-level flows already work. A date request in request_data_for_date can be refused through the "NotApprove" link, which opens a reason popup submitted with btn_submit_reason. That sets status 0, not_approved_status 1 and the reason, and leaves Project_Sub_stages.PDC_date untouched. A stage percentage request approved with "Approve1" scales the matching Work_progress rows. The existing test pins this: rows of 40 and 30 become 36 and 27 for a 10 percent request, and the 50 row on the other sub-stage stays 50. Task-level date requests live in a separate table, request_data_for_date_sub_sub_stage, and task percentage requests are rows of request_for_percentages_change with a task_id, and they are the weak spot.

For refusal, the problem is probably that the reason popup is shared. Its save handler likely assumes the row it refers to is a stage request, held in hf_row_id. A refusal started from the task grid would then write to the wrong table or the wrong row. The two tables share a sub_stage_id, so the tests can tell that apart. I will add a hidden field, hf_sub_sub_stage_row, that is set when "NotApprove" is clicked on a task row. The save handler can then pick request_data_for_date_sub_sub_stage and leave request_data_for_date alone. I prefer this to a second popup because it keeps one reason textbox and one submit button. The cost is that each click path has to clear the other hidden field. Otherwise a stale value from an earlier refusal could send the reason to the wrong table. Closing the popup or refusing a stage request after a task request must not leave the task marker set.

For percentages, bulk approval uses the chk_approval_request1 checkboxes and Button1. A task request has to scale only the Work_progress rows whose subsubstage_id equals the task_id. Rows of the same sub-stage with subsubstage_id 0 must not change. The scaling should follow the stage flow: reduce by total_per percent, so a 20 row with a 50 request becomes 10. If the update filters on sub_stage_id alone, it will wrongly scale the sub-stage's own 50 row. That is the edge case the test must catch.

The tests should extend the two existing scenarios instead of adding new fixtures. In the date test I will add a task under s2 and a task date request. The stage request is refused first, then the task request is refused with its own reason. I will then check three things: the task request is gone from the page, its not_approved_status and reason are stored, and the stage request still reads "Refused" plus the tag. That last check is what pins the hidden-field routing.

In the percentage test I will add a task with its own progress row of 20 and a pending task request of 50. After the stage approval, the expected set becomes 20, 27, 36, 50, which shows the stage approval does not touch the task row. Ticking the task request and pressing Button1 should give 10, 27, 36, 50. A small local Progress helper avoids repeating the query. The checkbox name comes from NameInRow, because the grid's generated control names depend on row position.

Besides the page code-behind and the designer field, the markup needs the hidden field. The task grid's row command probably also needs to fill it. The Button1 handler's SQL needs a look to confirm it reads task_id and filters on subsubstage_id. I also still need to confirm the task grids rebind after each action, so the refused row disappears.